The shared backend facade no longer matches the reworked menu and question model. Home-delivery orders are now identified by the delivery type the order request sends as "delivery", but the facade still tests for the restaurant type. As a result the delivery form text and questions come back empty or null for home delivery. The personal-info question list is also still keyed to the old "none" timing value rather than the default one. The facade should return the delivery form and the default personal-info questions correctly, and should build cleanly against the current model.

The facade has two properties, DeliveryFormText and DeliveryQuestions, that branch on Engine.Instance.Model.Menu.Type. For Menu.DeliveryType.Restaurant they return the menu's DeliveryFormText or DeliveryQuestions. For PickUp they return PickUpFormText or PickUpFormQuestions. Every other type gets "" or null. The menu model now names home delivery Menu.DeliveryType.Delivery. The new add-delivery-order request writes "pickup" for PickUp and "delivery" for everything else, and it sends menu.DeliveryQuestions in the non-pickup case. So the facade has to test for Delivery, or the form a user fills in for home delivery would be empty. I'll switch both branches to Delivery and update the two comments, which describe the fallback as covering types "other than Restaurant and PickUp".

The personal-info method builds its list from several clauses. Each of the first-launch, second-launch and after-validation clauses is gated by its own feature flag. The last clause is unconditional and currently compares whenShow to WhenShow.None. Inside that block the code already filters questions on question.WhenShow == WhenShow.Default. Keying the request on Default therefore lines the caller's value up with the questions actually returned. I'd rather do that than keep a separate sentinel value. Callers that passed None probably need to pass Default now, and I still need to check every call site. The three feature-gated clauses stay as they are.

Several using directives in the file are probably no longer referenced or no longer resolve after the model rework: CardsListFolder, HistoryFolder, ComponentsStorageFolder and ProviderFolder. I'll drop them and let the compiler confirm nothing else in the file depended on them. The neighbouring task code moves from PaymentOption.Card to PaymentOptionType.BankCardApp and stops reading MenuViewType. That suggests other frontend-facing code may still reference the old payment and view-type names, and it needs a look.

On edge cases: any delivery type other than Delivery or PickUp still yields "" and null, so UI callers must keep handling a null question list. The request builder, by contrast, treats any non-pickup type as delivery. That difference is worth keeping in mind.

Tests should pin down the following. DeliveryFormText and DeliveryQuestions return the delivery values for Delivery and the pickup values for PickUp. Any other type yields "" and null. Passing WhenShow.Default returns only the default personal-info questions, whatever the feature flags are set to. The flag-gated timings still depend on their features being active.